In audition descriptions, the lines giving the target score and target chain show the wrong text, or nothing. The text IDs the audition calculation uses for these two rank conditions don't match the entries in the text table. They should point at the correct score and chain templates so players see the real goal.

AuditionCalc builds its condition text from fixed text IDs. Difficulty uses 50000040, judge kind uses 50000050, challenge uses 50000070, and the rank-score and rank-chain templates use 50000060 and 50000061. Each of the last two is meant to take @param1@ as the target score or target chain. The text data probably keeps those two templates at 50000031 and 50000032, so the current lookups hit the wrong entry or a missing one. The simplest fix is to point TEXT_ID_RANK_SCORE and TEXT_ID_RANK_CHAIN at those IDs. I'd rather not renumber the text table, because other code may depend on the existing IDs.

Before I do this, I need to check in the text data that 50000031 and 50000032 really hold the score and chain templates with the @param1@ placeholder. I also need to confirm that nothing else expects 50000060/61. A test should render one score-rank audition and one chain-rank audition and check that each description contains the expected target value.